The Ebx SDK type files use `(global::System.Type)null` or `(System.Type)null` as the type argument of `EbxFieldMetaAttribute`. These casts add noise and are written two different ways. Make the attribute usages read cleanly and consistently across the SDK classes without changing field metadata.

Each field property carries an `EbxFieldMetaAttribute` whose third argument is an explicitly cast null. Some files use `(global::System.Type)null` and others use `(System.Type)null`; for example, `__Id` and `SourceFile` here both use `(global::System.Type)null`. Either way the value is a null `Type`. The cast only matters if overload resolution needs it. I still need to check the attribute's constructors: if another overload has a reference-type parameter in that position with the same arity, a bare `null` could become ambiguous. I expect there is a single constructor taking `Type`, so plain `null` binds the same way. Some call sites pass `24u` and others pass `24`, so whatever binds those must still resolve.

Dropping the cast everywhere is simpler than picking one qualified spelling, because the argument carries no information. The other arguments stay exactly as they are: the type id, the offset, the array flag and the element type id such as `24883`. A test should build the SDK and check by reflection that each attribute still reports a null type and the same offsets as before.